Inner points of an analysis area are currently appended to the area's outline polygon, so they distort its shape and edge list. Also, each new polygon edge loses its area parent, because its first parent link is immediately overwritten by the polygon's own ID. Inner points should be kept apart from the outline, and every edge should carry both parent references so that area and polygon lookups work correctly.

AddInnerPosition tags the position as ANALYSIS_POSITION_AREA_INNER and sets FatherObjectID and FatherObject2ID. Then it calls Area.Add, which treats the inner point as another outline vertex. The method's own comment says CollectData later refills InnerPositions from the host, so inner points belong in InnerPositions. Adding them there keeps the outline and its edge count clean. I am keeping the tagging and parent assignments as they are, and I will rewrite the comment so it describes the new behaviour.

In the edge-adding code, FatherObjectID is first set to FatherObject2ID, which is the area, and then overwritten with ID. The existing comment even notes that only the second value survives. The fix I prefer is to put ID into FatherObject2ID. That gives the edge the same two-level parenting the positions use: area first, then polygon. Dropping the first assignment instead would lose the area link. Code that reads an edge's FatherObjectID and expects the polygon ID probably needs a look. A test should check that an inner point does not increase the edge count or change the area's polygon, and that it appears in InnerPositions. It should also check that a new edge's FatherObjectID equals the area ID, its FatherObject2ID equals the polygon ID, and edges stay numbered 0..n-1.